Several members of the main form use names that say nothing, which makes the connection code hard to follow. The notify-icon update delegate and its handler take an int called `x`. The connect and disconnect thread methods take a bool called `a` that decides between the OpenVPN path and the Windows VPN path. The placeholder "请先选择线路连接" entry in the server list sits in a variable with an unclear name. I want these renamed to say what they hold, so the code is easier to maintain and review. Behaviour must stay exactly the same.

Here is what the form does now. `UpdatenotifyMethod(int x)` switches on `x` to pick a notify-icon state. The `Updatenotify` delegate declares the same parameter name. `ThreadMethodConnecttoServers(bool a)` forwards `a` to its long overload along with values read from the UI. That overload checks `if (!a)` and takes the Windows VPN route through `VPNHelper().CreateOrUpdateVPN("飞鸟代理", ...)`. `ThreadMethodDisConnecttoServers(bool a)` has the same shape: when `!a` it calls `TryDisConnectVPN`. So a false value means the built-in Windows VPN and true means OpenVPN, and nothing in the signature tells a reader that. In `showInfoByElements`, `linechannelcus` is the dummy first entry with `ChannelType` "abc" that prompts the user to pick a line.

The fix is rename-only. `x` becomes `state`, because it selects among icon states. `a` becomes `isOpenvpn`, which matches how the negated check branches to the non-OpenVPN code. `linechannelcus` becomes `placeholderChannel`. I could swap the bool for an enum, or split each method into two methods, one per mode. That would read better, but it changes signatures that callers and delegate wiring depend on. This task is about naming, so I keep the types and arities as they are. Renaming a parameter in C# does not affect callers that pass arguments by position.

There is one edge case. If any caller uses named arguments, such as `a: true` or `x: 1`, it would stop compiling. I need to search the project for that before finishing. The delegate parameter name matters only for named invocation of `updatenotify`, so the same check covers it. I rename the delegate and the method parameter together so they stay consistent. I also make sure every use of the old names inside the method bodies is updated, including the `switch` and both `if (!...)` checks, plus the forwarding call in the short overload.

There is no behaviour to test beyond "nothing changed". A build proves the renames are complete. After that, a manual smoke test should cover connecting and disconnecting in both modes, and confirm the notify icon still changes state. The server dropdown should still list the placeholder entry first.